The Read and Write methods in this part of DataSerializer are noisy. Every null check on the incoming object is wrapped in an object cast, and every call that keeps unknown fields casts the message to the ProtoBuf extension interface by hand. The casts add nothing a reader needs, and they make the many near-identical message handlers harder to scan and review. I want these handlers written plainly and in the same style as the other serializer files being tidied alongside. Nothing observable should change: bytes written, values read and unknown-field round-tripping stay exactly as they are.

Each message type here has a Write and a Read pair. Write checks the runtime type, writes each field with WriteVariant or as a sub-item, and then calls ProtoWriter.AppendExtensionData with the message cast to global::ProtoBuf.IExtensible. Read loops over field headers. It creates and registers the object with ProtoReader.NoteObject the first time it sees a field and the object is still null. Unknown field numbers fall to a default branch that calls source.AppendExtensionData, again with the explicit IExtensible cast. After the loop it does the same null check once more, so an empty payload still yields an instance. Both null checks are written as (object)(obj) == null.

Neither cast changes what happens as long as each dralelor message class implements IExtensible. The conversion at the AppendExtensionData call sites is then implicit, and a bare obj == null is an ordinary reference comparison. The casts only make the reader wonder whether something subtle is going on. I'll drop them in every handler in this file: ReqShopBuy, ReqEventDungeonGiantBossSummon, ResEventDungeonGiantBossSummon, Hero, Item, ReqEventDungeonNpcBuy and ResEventDungeonNpcBuy. The same cleanup is going into the sibling serializer files that cover the dungeon floor and battle status types, so all of them end up reading the same way.

I could keep the casts and only reformat, or pull the repeated "create if null and note" block into a helper. I'm doing neither. A helper would change the structure of every handler and mixes a refactor into what should be a mechanical cleanup. Keeping the casts leaves the clutter the task is about. The smallest honest change is to stop writing conversions the compiler already does.

Two points need checking before this is truly a no-op. First, dropping the object cast on the null test changes semantics if any of these message classes overloads operator== or operator!=. In that case obj == null would call user code instead of comparing references. I need to look at the dralelor classes to confirm none of them does. They are probably plain data classes, but I won't assume. Second, dropping the IExtensible cast only compiles if every type really implements that interface. I also need to check that neither AppendExtensionData has another overload the bare argument could now bind to. If there were such an overload, behaviour could shift quietly instead of failing to build, so I need to look at how the ProtoWriter and ProtoReader methods are declared.

Nothing else in these handlers should move. The field numbers, the ThrowUnexpectedSubtype guard, the sub-item token handling in ResEventDungeonNpcBuy and the double null check around the read loop all stay as they are. Any callers are unaffected because the method signatures don't change.

For tests, I want round-trip checks for each touched message: write an instance, read it back, and compare field values. There should be one case where the payload carries a field number the type doesn't know. It must survive a read followed by a write byte-for-byte, which shows the extension path still works without the explicit cast. I also want a case where Read gets a null object and an empty stream and still returns a fresh, registered instance. And one where Read gets an existing instance and fills it in place, so the null check still tells the two cases apart.